When the barcode plugin is run with an empty output folder (`-o ""`), it should write its image files and BarcodeImageInfos.xml into the current working directory. Today those paths start with a separator and point at the root folder. There also needs to be a test that pins this behaviour.

The generator builds every output path as outputDirectory + "/" + name. When outputDirectory is empty, that produces "/name…", a rooted path. So a caller who leaves the folder blank gets files written to the filesystem root, or a failure, instead of the working directory. The empty case already skips Directory.CreateDirectory, so it is clearly meant to mean "here". Path.Combine fixes this, because it leaves a bare file name relative when the first part is empty. I use it for the image saves and for both places that write BarcodeImageInfos.xml, rather than adding a special branch for the empty case.

The test creates a "current" subfolder and points Environment.CurrentDirectory at it. Changing the working directory affects the whole process, so I restore it in a finally block. It then runs plugin.Invoke with "-o" "", "-s" "2", "-e" "2". It asserts that the folder holds exactly the first two expected file names plus BarcodeImageInfos.xml, comparing sorted lists.